Switching between top-level menus leaves stale submenu entries behind. After visiting one menu and then another, buttons from the earlier menu still count as part of the submenu, so some menus show entries that are not theirs. Revisiting a screen can also run its test sequence twice, with prompts appearing twice. Each menu should show only its own entries for the chosen model, and a screen should run its sequence once per visit.

When a top-level menu is picked, the handler loops over `submenuButtons` and removes each one from `pnlSubMenu.Controls`. It never empties the list itself. So the old buttons stay in `submenuButtons`, and the list keeps growing with every menu change. Anything that indexes the list or walks it later sees dead buttons. The ABS check on `submenuButtons[2]` can then hit a stale entry. Old buttons probably also keep their click wiring, which would explain a sequence running twice on a second visit. The fix is to clear the list right after the controls come off the panel. That way the list always matches what is on screen.

Once the list is correct, a menu can legitimately have fewer than three entries. The ABS check that hides "Sistema Eixos" must therefore test `submenuButtons.Count > 2` before it reads index 2.

Tests should pin down two things. First, after going from Sensores to Diagnostico and back to Sensores, the visible submenu buttons are exactly Sensores' own entries for the model. Second, an ABS lamp prompt appears only once on a second visit to the test screen.